When a scan or save finishes and some files fail, the status line ends on whatever the last failure message said, with no summary of the run. It should end with an error that gives how many files were loaded or saved and how many could not be.

Today the completion handler clears `_savedFiles` first. It then sets "N files loaded" or "Changes saved" only when `_failures` is zero. Otherwise it leaves the status alone, on the idea that a failure stays in the status line. So a partly failed run never gets a closing message. I'll add an else branch that sets an ERROR status: the count loaded (`_workingFiles.Count`) or saved (`_savedFiles.Count`), then ", N could not be loaded/saved". Because of that, `_savedFiles.Clear()` has to move after the message. Separately, a new scan should stop running operations before it starts. `buttonScan_Click` will call `StopOperations` and then `BeginInvoke` the real scan, so events the stopped workers already queued still run on the old lists.

The test scans a folder with one valid mp3 and one file holding plain text. It waits until the status starts with "1 files loaded". That prefix also matches the plain success text, so the test then asserts the exact string "1 files loaded, 1 could not be loaded". This probably relies on the broken file staying out of `_workingFiles`, which I'll check. The test also asserts that the status item has an image, which probably shows it is in the error style rather than plain information.